Partial-class pieces are still named by bare numbers, such as MSG.2.cs and Readme_Struct.2.cs, and comments across the project point at them that way. A reader can't tell from "MSG.2.cs" what a piece holds. The pieces should carry names that say what is in them, and every comment that mentions one should use the new name, so the cross-references stay useful when someone navigates the code.

In the MSG partial class, three comments send the reader elsewhere by a numbered file name. The class summary says the console lines of the Aff family stand in MSG.2.cs. The AffCriticalInfo summary says a caller that asks for it has the error printed on the console in use. The partial ShowCriticalInfo declaration is said to be written in MSG.2.cs. A fourth comment, on readmeStructInstance, contrasts Readme_Struct.cs with Readme_Struct.2.cs. Since those pieces get descriptive names, I'll point the comments at MSG.MessageLines.cs and Readme_Struct.Rows.cs. I'll reuse the names the new pieces carry and not reword the explanations, so the meaning stays as it is. The FMacrocodeEditeurPrefab pieces go the same way, for example to ConfigurerAndCodeText and ShowSimulationResult, and their out-of-build file's header comment gets updated too.

Nothing here changes behavior. The static partial void ShowCriticalInfo compiles with or without its implementation; without it, calls to it are dropped and the error is only logged. Renaming files doesn't touch partial-class binding, so the console printing holds as long as the piece stays in the build. What's left to check is a project-wide search for any remaining ".2.cs"-style mentions, plus any project or asmdef entries that list files by name. A clean build is the real test. A grep for stale numbered names would also catch comments I missed.